The PDF writer turns tokens into text through HostMetaProxy.TestFloor. The name is unclear and does not match what the call does, and it sits on a type that has nothing to do with PDF tokens. Everywhere dictionaries, strings, arrays, names and text commands are emitted, readers meet a call that hides the fact that it just returns a token's text. The token lookup should be reachable from a place whose name says what it does, and every caller should use it. The goal is clearer code with the PDF output byte-for-byte the same.

Right now every writer helper gets its token text by calling HostMetaProxy.TestFloor(TPdfToken). That covers GetUserState and NestedGenerics for the dictionary delimiters, Current and ToAbsoluteUrl for key/value and string pairs, and WriteIntPtr for name/name pairs. Other places do the same: the string escaper takes the first character of the OpenString, CloseString and EscapeString tokens as raw bytes, the text-array writer uses it, and so do the output-intent and metadata code and the image loader's ColorSpace, Filter and Mask strings. The function returns a token's string, but nothing in its name or its owning type says that, so each call site looks odd. I plan to route all of these through TPdfTokens.GetString and keep TPdfToken as the argument type.

Renaming the call in place seems better than adding local wrappers or keeping both names. A second name would leave readers unsure which one is correct, and putting the lookup next to the token enum makes it easy to find. Every use is a direct replacement with no new logic. The string concatenations stay as they are, for example the space between a key token and its value in Current, the OpenString/CloseString bracketing in ToAbsoluteUrl, and the "[page /XYZ left top null]" destination. The calls that take [0] from a token to get a delimiter byte still take the first character, so they need the new lookup to return the same text as the old one. I still need to confirm that TPdfTokens.GetString returns exactly what TestFloor returned for every token, including name tokens that begin with '/'. WriteIntPtr relies on that slash when it separates a key from a name value.

Other files call TestFloor as well, so I will search the whole project for any caller left behind and decide whether the old member can be dropped. For tests, I would compare the generated bytes of a document containing text, arrays, PDF/A output intents, metadata, and JPEG and PNG images with transparency masks against output produced before the switch. I would also check that string escaping still handles parentheses and backslashes correctly.